Two device tests in the graph test class build the same scene step by step. One checks retargeting selected behaviours onto another spark; the other checks exporting a sub graph and importing it onto mapped sparks. Each opens the graph on a Crate, adds a Barrel spark, wires the crate's cause to its effect, clicks the cause node and selects everything. Having the same six setup lines in both makes the tests harder to read and easy to let drift apart. The shared setup should be stated once, and both tests should keep checking exactly what they check today.

Today both RetargetingMovesTheSelectedBehavioursToAnotherSpark and ASubGraphIsExportedAndImportedOntoTheSparksItsPlaceholdersAreMappedTo start with the same preamble. They call OpenGraphOnCrate, then AddSpark<Entity>("Barrel"), then CauseAndEffect(crate). After that they register the effect on the cause at index 0, Click the cause's node path and press ctrl+a. Only after that do they diverge: one clicks Retarget, the other Create Sub Graph. The copy-paste has nothing to do with what either test is about, and it hides the real action.

I'll pull the preamble into a static helper, WiredCrateSelectedBesideABarrel, next to CauseAndEffect. It returns the crate and hands back the barrel and the cause through out parameters. The retarget test needs the crate and the barrel but not the cause, so it can discard that one. The sub graph test keeps the cause, probably for its later assertions. I'm using out parameters instead of a tuple so each caller can declare just what it uses. Nothing after the setup looks at the effect, so the helper keeps it local. The order of calls has to stay exactly the same, because the click and ctrl+a only work once the nodes exist and are wired. The doc comment should say what state the helper leaves behind.

Other test classes are being edited at the same time, including removal of an AddSpark helper elsewhere. So I still need to check that the AddSpark this class calls resolves to its own definition. Nothing new needs testing. Both tests must still pass unchanged, which shows the shared setup produces the same wired, fully selected graph each test expects.